When an upgrade is cancelled partway, the completion screen still shows the upgrade success title if no errors were counted. Install, rollback, repair and uninstall already show their error title after a cancellation. Upgrade should behave the same way, so that users are never told an interrupted upgrade succeeded when it did not finish.

Right now the completion step picks the title by Form.Operation. Install and rollback share one branch, and repair and uninstall each have their own. All of those treat a run as successful only when errors is zero and requestCancel is false. The upgrade branch checks only errors == 0, so a cancelled upgrade with no recorded errors gets upgradeSuccess. That looks like the condition was copied by hand into each branch and one copy lost the cancel check. I could just add !requestCancel to the upgrade case. I would rather compute the outcome once, as a local succeeded flag set from errors == 0 && !requestCancel before the switch, and use it in every branch. That way the branches cannot drift apart again. The comment saying a cancelled run takes the error title then belongs above that flag, and the comment on the install case keeps only the note that rollback shares the install titles.

Nothing else needs to move. The details text is built before the switch, and the default case still leaves the title alone. A test should cover each operation in three cases: no errors and no cancel, cancelled with zero errors, and errors without cancel. Above all it should confirm that a cancelled upgrade now gets upgradeError.